The Visio and Project add-ins cast the ribbon object to its host interface, and the command manager to its own type, before every use. The static types should carry the relationship instead, so a mismatch fails at compile time rather than silently yielding null or an invalid-cast error at runtime. Behaviour should stay the same.

Right now the Visio add-in assigns `(IVisioRibbon)_ribbon` to `VisioPlugInHost.VisioRibbon` in two places: one when the host already exists, and one after `WPlugInHostFactory.CreateVisioPlugInHost` runs. The Project add-in uses `_ribbon as IProjectRibbon`, `GetWrapCommandsManager() as WrapCommandsManager` and `_addinCmdMgr as Object`. The `as` forms matter most. If the types ever drift, they quietly produce null, and the null only surfaces later as a failed `getWOptions()` call or a ribbon that never updates. `_ribbon`'s declared type probably already implements the ribbon interface, and `GetWrapCommandsManager` probably already returns `WrapCommandsManager`, but I still need to check both declarations before dropping the casts.

I prefer plain assignment over keeping the casts "just in case". If the types ever stop matching, the compiler should reject the code rather than let it run and fail later. The null guard on `_ribbon` around the post-factory assignment stays as it is. Returning `_addinCmdMgr` as object is an implicit upcast, so it needs no cast. The same cleanup probably belongs in the other Office hosts too. A test should confirm that after creating the host, through either path, the host's ribbon property references the add-in's ribbon instance.